Several getters in AccountBehaviour, including GetUserObjectAmount and GetValueAs, store a value in a local variable only to return it on the next line. This is part of a wider cleanup of such redundant temporaries across the codebase. It should make the code shorter and easier to read without changing behaviour.

GetUserObjectAmount computes a ternary into `amount` and returns it. The ternary gives userObjects[id].Amount when userObjects contains the id, and defaultAmount otherwise. GetValueAs<T> does the same with `outT`, casting userProfile[key] to T when userProfile is non-null and has the key, else defaultT. Neither local is used for anything else, so each is noise. The plan is to return the expression directly. I'm applying the same pattern in the other classes getting this cleanup rather than restructuring the lookups, for example with TryGetValue. That would be a behavioural rewrite beyond the scope of this pass.

Evaluation order and short-circuiting stay the same. The null check on userProfile still guards ContainsKey, and the cast to T can still throw for a mismatched type exactly as before. Nothing else needs to change because the signatures stay the same. Tests should confirm that a missing id returns defaultAmount, which defaults to -1. They should also confirm that a missing key or a null userProfile returns defaultT, and that present entries return their stored values.